When a player equips a helmet, the character panel's fighting-power (战力) number ignores the helmet's life and armor. The starter helmet 新手头盔 (item 3002), with life 15 and armor 3, should give a score of 30. Without that, players cannot compare their gear.

In `EquipItem`, the fighting score comes from a switch over `Origins[i].ID`. One case adds the value as is and another adds the value times five. Those cases match IDs 5 and 6. The item data probably uses other IDs for life and armor now, so a helmet's life and armor match neither case and add nothing to `Fighting`. I will change the case labels to the IDs the data really uses for life (24) and armor (25). I will not renumber the data, because other code probably reads those attribute IDs too. The weights stay as they are: life counts once and armor counts five times. I still need to check whether the switch's other cases also use old IDs.

The test should pin down the full path. Log on, clear `Data.Items`, and add item 3002, which has no effects that could change the total. Open the head slot, wait briefly, then click the bag item to equip it. The 战力/num text should read "30", which is 15 + 3×5. That checks both the IDs and the weighting.